The scene builders for table ingredients repeat themselves. The dough-mixing scene builds its slots through a helper that hard-codes a single pour clip. The other ingredient scene needs different pour clips per slot, so it hand-builds the same image, audio, collider, animator and drag controller setup. Let every scene build its table slots through the one shared path, with each slot's pour clip chosen by the caller.

Today `TableSlot` creates the UI object and adds the image, audio and a 120×120 box. It adds an Animator with the dough's four fixed events (startSound at 0.1, fillBowl at 0.8, stopSound at 1.2, goBack at 1.5) and then disables it through `GetComponent<Animator>()`. Last it attaches an `IngridientDragController`. The other scene needs `pours[i]` per slot, so it cannot use the helper and copies the body. I'll give `TableSlot` a `string[] pour` parameter. The dough's clip moves into a static readonly array so the mixing loop passes it unchanged for all four slots. `slot.Anim(pour).enabled = false` drops the extra lookup; the other scene already uses that form, so `Anim` probably returns the Animator.

The other scene then calls `TableSlot` and `Label`. I should check whether `Label` leaves the label inactive. The hand-built label there was active, so that call site probably needs an explicit `SetActive(true)`. Sharing the readonly array between slots is fine as long as `Anim` only reads it. A test should pin down that dragging a dough slot into the bowl still fires fillBowl and then goBack. It should also check that a slot in the other scene plays its own per-slot events.